Several mod editors cannot be exercised in the test game. The map entity editor and its picker have tree data that is never linked to a tree. The knowledge and poison editors' catalog trees lack the node structure their rows are copied from, so catalogs and entries cannot be clicked, and selecting one row leaves others switched on. The school creator's character rows behave the same way. I want these editors to open cleanly and select exactly the row clicked, so tests can add a knowledge entry or poison effect to a chosen catalog and save it.

The prefab setup already patches each editor panel that is listed before tests run. For every type in the editor list it loads the prefab named after the type plus the suffix and calls FillsTree. That helper uses reflection to read the panel's tree data field, and sets the data's TreeView to the panel's tree field. The map entity editor is missing from the list, so its TreeViewData never receives its CatalogTree. It uses the same field names as the others, so adding it to the list is enough. The map entity picker is different: its data lives in TreeViewEntityData. It needs its own FillsTree call through Part, next to the existing calls for the random quest editor and the recipe picker, which also use non-default names.

The knowledge and poison editors need more. Their CatalogTree has a private Template, which is probably a bare placeholder without the structure TreeViewNode expects. The node pool copies the template's first child. Child 0 of a node has to carry the collapse toggle, the content toggle and the text. The content toggles also have to share the nodes root's group, because TreeView.SelectNode only switches the clicked toggle on and relies on the group to turn the others off. I'll write a helper that destroys the old Template object and builds a new one in its place. The new root gets a CustomToggleGroup and a Node child with a TreeViewNode. Under the node sits a Content transform with CollapseToggle, a CustomToggle as ContentToggle, and a TextMeshProUGUI Text. The helper then writes the new root back into the private field. I use DestroyImmediate because this runs outside the normal frame loop. Setting the content toggle's group to the root before any copies exist should be safe: the group lies outside the copied node, so each copy probably keeps pointing at the same group instead of getting its own.

I could have patched only the group on whatever template already exists. But that depends on the placeholder's children matching, and it doesn't. Building the whole node in one place means the layout TreeViewNode relies on is written down once and shared by both editors.

PanelCreateSchool has the same problem on a smaller scale. SwitchCharacterSelection expects the character rows to form one toggle group. So I'll add a ToggleGroup to CharacterList's GameObject and assign it to the row template's Toggle. Copies made from the template should then share that group.

A separate change makes the main menu's trigger config entry open FunctionConfig instead of doing nothing. It belongs to the same effort but doesn't touch this setup. The tests should open the knowledge editor and the poison editor and create an entry in the selected catalog. They should then click the catalog, the entry, the catalog and the entry again. After each click, GetSelectedNode should return the clicked content and exactly one content toggle should be on. Finally, saving should write the entry to the mod project with no job errors logged.